The radio button code in RadioBtnService is hard to follow because it uses throwaway names. The button instantiated for each name is called g. SetToggle takes b and g and keeps a flag called flg. The handler that writes into bSearchList is called SetNum, though it stores a search on/off flag, not a number. Rename these to descriptive names so someone reading the toggle logic can see what each value means. The component's behaviour must stay exactly as it is now. This fits the naming cleanup being done across the other UI scripts.

Today the start routine instantiates _radioBtnPrefab once per entry in _radioBtnName. It sets the child Text to the name, switches on the first one's Toggle, and appends it to _radioBtns. Each toggle's listener first writes its value into _psPlayController.bSearchList at the button's index, then calls SetToggle. SetToggle scans bSearchList. If any entry is true, it applies the incoming value. If none is true, it forces the toggle back on, which raises the handler again. The logic is fine. The names are the problem: g, b, flg, btn and SetNum tell a reader nothing. SetNum is especially misleading because it stores a bool search flag.

I'll rename without restructuring. The instantiated object becomes radioBtn. SetToggle's parameters become isOn and radioBtn. The flag becomes anySearchOn, and the loop variable becomes searchOn. SetNum becomes SetSearchFlag, with its bool parameter named isOn. I considered replacing the loop with a LINQ Any call, but I want the change purely cosmetic and easy to check, matching the rename-only edits in the sibling scripts such as iconIndex and userId. The call order inside the listener has to stay as it is: the flag is written before SetToggle reads the list, and the existing comment depends on that. SetNum and SetToggle are private, so the only call site to update is that listener, but a project-wide search for both names is still worth doing.

Nothing observable should change. A quick check is still worthwhile: the first button starts on, and switching off the last active toggle turns it straight back on. bSearchList should still index in step with _radioBtns, which needs at least as many entries as there are names.